When a line is dragged out of the eBook reader, the text sent to the receiving application names the book and the position, but the line's own words are lost. The line's text should go along with the drag, so that whatever receives it can see or use what was dragged.

CreateExternalDragBuffer builds the outgoing text from the drag slot (as NOLOT) and the timecode, and then adds a TITLE tag when a tagline is set. It passes 0 for the context argument of CreateDragTags, so the words of a dragged reader line never reach the buffer. The drag object probably already records the line it was started from, and GetDragContextLine can read it back. The simplest fix is to pass that line where the 0 is now and let CreateDragTags emit the CONTEXT tag. I still need to check that it leaves the tag out when the pointer is null, so drags without a line stay as they are. I will also update the summary so it mentions CONTEXT.

The test should load a book, open the reader, and start a drag by pressing the mouse on a line in the rendered page. It should then assert that the external buffer contains that line's trimmed text wrapped in CONTEXT tags.